In the main menu script, the field that holds the SmoothDamp velocity for the horseshoe selector is named "wtf". The doc comment above it explains what it is for, but the name says nothing and reads as unprofessional to anyone opening the file. The field should have a name that describes its role, the velocity of the horseshoe movement, so the menu animation code can be read without checking the comment. The horseshoes must move between menu options exactly as they do now.

The menu script keeps a single Vector3 field, currently called wtf and initialised to Vector3.zero. It is passed by ref as the current-velocity argument to Vector3.SmoothDamp every time the horseshoes move toward a target. There are two switch blocks on selection, each with cases 0, 1 and 2. One moves the horseshoes to horseshoeStartPos or to y offsets of 1.05 and 2.1 below it. The other adds 5.02 on x to those same targets. Every call uses a smooth time of 0.04f and the same velocity field. The doc comment already states the intent: one SmoothDamp velocity is shared by every horseshoe move, so a new target picks up from the current speed instead of starting over.

Nothing is broken in behaviour. The only issue is the name, which tells a reader nothing and clashes with the carefully written comment above it. I'm renaming it horseshoeVelocity, which matches the comment and what the field does.

I considered splitting it into a separate velocity per target or per block, since the two switch blocks might look like independent animations. That would change behaviour. Right now, switching selection or switching from the left-column block to the +5.02 x-offset block carries momentum across because the velocity is shared, and the comment says this is intended. So the rename keeps one field and changes nothing else: same type, same Vector3.zero initial value, same instance (non-static) scope.

Every ref use has to change with the declaration. That covers all six SmoothDamp calls in both switch blocks. The compiler will flag any I miss, since the old name will no longer exist. The field is declared without an access modifier, so in C# it is private. Other scripts therefore can't reference it, though I'll still search the project for the old name to be sure. Unity serialization is probably not affected either. The field is private and carries no SerializeField attribute that I can see, so no saved scene or prefab value should be lost, but I'll check the declaration for attributes before committing.

There is no real logic to test. The check is that the project compiles, and that in the menu the horseshoes still glide to each of the three rows in both column positions at the same speed. Switching quickly between options should still continue smoothly from the current motion rather than snapping or restarting.